The statistics request method on the shared StatisticsHttp instance misbehaves when it is called again before an earlier call has finished. The error and response state it reads after the network call live on the instance, not in the call itself, so overlapping calls can overwrite each other. A caller can then get another request's result or error, or an error that was never its own. Each call's delegate should receive exactly the outcome of that call's own request, even when several calls run at once.

The method first returns early when the model is null. Otherwise it awaits base.SendRequestAndGetResponse and only then reads ex and result. Those are members inherited from BaseHttp, not locals, and the class is used through one static instance. Suppose a second call begins while the first is still awaiting. The second send can then overwrite result and ex, and the first call's CheckResponseData check, its status checks ("10200", "10503"), and its delegate callback act on data that is not its own. The call also assigns to ex itself when the status is wrong, so one call's error can leak into another's report.

The cleanest fix would be to make the response and error per-call values returned from the base method. That means changing BaseHttp and probably every other client built on it, and I don't want that reach here. So I'll serialize the calls on this instance with a static SemaphoreSlim(1, 1), entered with WaitAsync so no thread blocks. The send, the response checks and the statisticsDelegate call all run inside the gate, and a finally releases it. The null-model early return stays outside the gate, so it never takes the semaphore. Calling the delegate inside the gate means a slow or re-entrant delegate holds up later calls. If the delegate itself calls this method again, it cannot await that call, so the new call just waits at the gate until it is released and does not deadlock, which is worth noting. I still accept this, because the delegate must read ex before anyone else can change it.

Other clients that derive from BaseHttp probably share the same problem and still need a look. A test should start two overlapping calls with different server replies, for example one "10200" and one failing status. It should check that each delegate gets its own response and error, and that the gate is released after an exception so a later call still runs.